When the app opens the sticks on the configured ports at startup, it behaves differently from the port scan and never finds the network's coordinator. Tests have to create the coordinator module by hand. Opening all networks should find and store the coordinator, as the scan does.

Today `OpenAllNetworks` calls `PWIO.OpenNetwork` for each port in `PWSettings.ComPortNames`. For a new stick, that creates the network, stores the stick as a `TYPE_MC` module, adds it and sets the port name. It never looks for the coordinator, so `netw.NC` stays unknown. The port scan in `ScanPortsThread` already covers this, so there are two open paths that have drifted apart. Rather than teach `OpenNetwork` about coordinators, I am dropping it and routing each port through `ScanPortsThread.ScanPort(port, true)`. When `IsStackUp(netw)` holds, I then call `ScanPortsThread.FindNC`. A port with no answer still yields null and is skipped. A stack that is not up gets no coordinator lookup. Any other callers of `PWIO.OpenNetwork` still need a look.

On the test side, the loopback stick must now answer the `000D` request that this path probably sends, with a `000E` reply. The test should stop storing the NC itself. It should assert that `netw.NC` is already stored with `NcMac` once the network is opened.